Calls to Math.Max, Math.Min, Math.Abs and Math.Round across the comparison code break the build, or are about to, when another symbol named Math appears inside the project's namespaces. The wanted outcome is that these calls always reach the standard library's arithmetic helpers, so the code compiles and every threshold and margin calculation behaves exactly as before.

Many places in the comparison engine call Math unqualified: the projection margin and position penalty in BlockAligner, the text-band clamp in MakePreferredCellWidthsAbsolute, the match thresholds in the comment, table and row matchers, and the heuristic in PdfCompatModeDetector. C# resolves a simple name by searching outward from the enclosing namespace before it looks at using directives. So once a namespace or type called Math exists somewhere under Lornetec.Docx.Compare, which is probably the cause here, these calls bind to it instead of System.Math and stop compiling.

I could add a using alias to each file, or rename whatever is clashing. But the alias would have to be repeated in every file, and renaming the clashing symbol may not be wanted. Writing System.Math at each call site is explicit and needs no per-file setup. I also have to change the files not listed here, so I still need to search the whole project for any remaining unqualified Math. Behaviour has to stay identical. Overload resolution does not change because the argument types stay the same, for example the float in Max(10, count * 0.4f) and the double in Max(10d, ...). The existing tests on these thresholds should pass unchanged, and the main check is a clean build.